Each time a sow sheet breeding event view is created, it hooks its handlers again onto the default-values and localization-lookup events. These events look shared across views. The handlers then pile up: the default remark values are loaded several times, and the localization lookup may be filtered with the production unit of some older view instead of the one actually in use. Views also stay attached after they are closed. I want each handler registered once, and each event handled for the view that raised it, using that view's own production unit.

Today the instance constructor of `SowSheetBreedingEventView<T>` adds two handlers. One goes on `SowSheetBreedingEventViewInstance.SetDefaultValues` and the other on `LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdProperty].Initialize`. Both are instance methods. The set-defaults handler calls the view's own `CheckBusinessResult`. The lookup handler copies `this.ProductionUnitId` into the lookup params and restricts `SubStageTypes` to `Reproduction`. These event sources read like class-level, shared objects, so every new view adds one more delegate and none is ever removed. The result is repeated default-value work, each old view kept alive by the delegate, and a lookup filter that several views write in turn. Whichever handler runs last sets the production unit, and it may not belong to the active view.

The fix is to register once. I'll move both subscriptions into a static constructor and make both handlers static. That runs once per closed generic `T`, which matches the generic event types. The public instance constructor stays, now empty, so existing callers still compile. Unsubscribing in a dispose method would also work, but it relies on every view being disposed. Registering once removes the duplication at its source.

With static handlers, there is no `this` to use. In the set-defaults handler I can use `e.EntityView`, which is already used to get the module. So `CheckBusinessResult` goes through `e.EntityView` too. I should check that this method is reachable from that type. In the lookup handler, the only link to a view is `sender`. I'm relying on the lookup being raised with its owning view as sender, and I'll state that in a comment. I still need to confirm it at the raise site. If the sender is not a `SowSheetBreedingEventView<T>`, the handler returns and leaves the params alone. That means no production-unit filter and no reproduction sub-stage filter in that case, so the assumption matters.

A test should create two views with different `ProductionUnitId` values. It should then check that raising set-defaults loads remark values only once, and that initializing the lookup from each view sets that view's production unit and the reproduction sub-stage type. A third case should raise the lookup with an unrelated sender and confirm the params are left unchanged.